On the totem victory screen, R (restart) and Escape (menu) stop working about a second after the screen appears, so a player who pauses to read it gets stuck. The keys should keep working for as long as the screen is up. The totem also breaks in any scene without an object tagged Timer: start-up throws and the wave logic fails every physics tick. It should simply spawn no timed waves there. And when all ten target slots are full, a new target that reuses slot 0 should not leave the old particle behind.

The victory-screen bug is the clearest. Update accepts R and Escape only while congratsScreenActive is set, and congratsFunction waits one second and then sets that flag to false. So the keys work only inside a one-second window. I will have congratsFunction set the flag to true after its one-second wait, so the keys stay on from then on. I also need to fix the comments in Update and on congratsFunction, which currently describe the one-second cutoff as intended. The existing test presses R after 0.1 s. It should instead wait past the one-second mark, say 1.5 s, then press R and check that Level2 loads and the congrats panel is hidden.

For the Timer, Start calls FindGameObjectWithTag("Timer").transform. With no Timer in the scene the lookup returns null and .transform throws, so the later if (chronometer) check never runs. I will make the assignment conditional on the lookup returning an object. The other script that reads the Timer has the same pattern and probably needs the same guard. FixedUpdate compares minute with TS.min without any check, so it also needs a TS guard; otherwise a scene without a Timer fails on every tick.

getLocation returns the first empty slot, or 0 when all ten are taken. In that case slot 0 may still hold a live particle. Before returning, I will call removeLocation on the chosen slot if particleList still has an entry there. The exact cleanup removeLocation does still needs a look. A test could fill all ten slots, request one more, and check that slot 0's old particle no longer lingers. A wave test could step TS.min through 1 to 3 and check that the waves fire.